The API tests repeat the same setup in several places. They insert an access level with a random id into AccessLevelDescriptions, create a cardholder through the API, then add a credential whose card number matches the level. The cardholder bulk-access-level test and the credential test each carry their own copy. I want this setup written once and shared, so the tests stay short and consistent.

BulkAccessLevelsWithOnlyStandardLevelsAreApplied and CredentialIsAddedToACardholderAndGetsAnAccessLevel do almost the same thing. Each picks a random level between 100_000 and 900_000, makes a new Guid key, and inserts a row for site 1 and SSP 1 with LevelStatus 0. Each then posts a cardholder and posts a credential with cardNumber set to the level, facility code 10 and card type 1. Only the description ('Bulk' vs 'Lobby') and the names differ. I will move this into ApiHosts, beside Execute, since it already owns Api, Data and the connection.

The helper takes description, first name and last name. The description goes in as a SQL parameter rather than being spliced into the text. It returns a named tuple of level, level key, holder and credential, so each caller deconstructs only what it needs. The bulk test discards the level, and the credential test discards the holder. The credential test still checks that the stored cardNumber equals the level, which keeps the card-number link covered. Collisions between random levels remain possible, as they are today. The other tests in both files probably deserve a look for similar setup.